When the pending-relations list reloads and the server returns no records, the list still shows the rows from the previous load while the record counter reads zero. The list should clear whenever the result is empty, so it always matches the count.

Right now the view deserializes the response into a list of ModelPendingRelation and wraps it in a new ObservableCollection, ListViewData. It assigns that to ListDetail.ItemsSource only when ListViewData.Count is above zero. RowCounts.Text, however, is updated every time. The comment next to the guard says this outright: an empty result leaves the old ItemsSource in place. So after a refresh that returns nothing, stale rows stay on screen under a label that says zero records. That looks broken and suggests the refresh failed.

The fix is to drop the guard and always assign the new collection. An empty ObservableCollection is a valid source and simply renders an empty list. I would rather do this than clear the old collection by hand, because a fresh collection is already being built on every load. Reassigning it keeps the source and the count tied to the same object. If deserialization returns null, the ObservableCollection constructor probably throws and lands in the existing catch, as it does today. A test should load data, then load an empty result, and check that ItemsSource is empty and RowCounts shows zero.